The PID log view misbehaves when the selection changes while a log read is in progress. If I start a "read to screen" or "save to CSV" and click another controller row before the file copy finishes, the chart or the saved file may come from the wrong controller. Starting a second read, or closing the view, can leave the earlier wait still running. Refreshing the grid after the list shrinks can select a row that does not exist, and the refresh itself can write values back to the controller. Each read should complete for the row it was started on, and a refresh should never write anything.

Both read paths do the same thing. The save-to-CSV handler and the read-to-screen handler mark `_listOnlineVariables[_currentRow]` with FileCopied false and a temp file name, then call SendLogCommand. The read-to-screen path then starts `_threadFileCopied` on FileCopiedThreadMethod. When FileCopied becomes true, the check method looks at the row's LogCommand. ReadToCsv goes to ManageTempLogFileToSave and anything else goes to ManageTempLogFileToChart. Both of those read LocalId and LogMaxSize from `_currentRow`, and ManageTempLogFileToSave also reads Name. The trouble is that `_currentRow` tracks the grid selection, so a click during the wait moves it. The check then watches the wrong row's FileCopied flag and builds the chart or CSV from the wrong controller.

I want to record the row when the request is made and use that recorded row from then on. I'm adding a `_fileCopiedRow` field, set from `_currentRow` just before each SendLogCommand. The FileCopied check, both Manage methods and the SaveFlag update will all use it. I'm not blocking selection changes during a read. That would make the UI feel stuck and still wouldn't protect the code against any other place that changes `_currentRow`.

A second request on top of the first is a separate problem. The read-to-screen path overwrites `_threadFileCopied` with a new thread, and the old one keeps polling. With the recorded row it would now poll the new row and could fire a second chart update. So before every send I stop any live wait thread with a small helper that aborts only when the thread is non-null and alive. The CSV path gets the same call, so a pending screen read doesn't finish into the save. Closing the view should end the wait as well, because the view is otherwise unsubscribing from everything there. The Manage methods still call `_threadFileCopied.Abort()` directly. I'm leaving that as is; changing it doesn't belong to this fix.

The grid refresh captures `lastRow` before rebinding. If the list has become shorter than that index, it selects `Rows[lastRow - 1]`. That is only right when the new count equals `lastRow`. If the list dropped further below that index, the index is still out of range. Selecting `_listPIDLogObject.Count - 1`, the last row that exists, covers any amount of shrinking. I'll update the comment above it to match. An early return after the rebind probably handles the empty list. I need to check its condition, because with Count at zero, Count - 1 would be invalid.

The cell validation handler calls SetPersistentVariable whenever the user is not logged in. Rebinding raises the same events, so a refresh ends up writing unchanged values back into the PID source. `_refreshingBindSource` is already set during the rebind. Skipping SetPersistentVariable while that flag is set keeps real user edits working and stops the writes caused by the refresh.

Tests should do the following. Start a screen read on one row, change the selection before FileCopied is set, and check that the chart uses the first row's LocalId and LogMaxSize. Do the same for CSV, and check that SaveFlag is set on the original row. Start two reads one after the other and confirm only one wait thread is alive. Close the view with a read pending and confirm the thread has stopped. Shrink the list by more than one with the selection near the end, and check that the selection lands on the last row. Finally, check that a refresh while logged out doesn't call SetPersistentVariable.